The drawing tests do not cover how a label measures itself or how geometry transforms and clipping behave once rendered. That leaves multi-line text, wrapping at a maximum width, line height and padding unprotected, as well as rotation about a shape's centre and clipping bounds. Regressions in any of these would go unnoticed. I want tests that pin down these behaviours against the real Skia rendering path, so that layout and rendering stay predictable.

The existing DrawingTests render a CoreMotionCanvas to a bitmap and check individual pixels, and that works well for shapes. Nothing checks LabelGeometry.Measure, though. Nothing checks that RotateTransform turns a geometry around its own centre rather than the canvas corner, or that ClippingBounds actually cuts the drawn area. I plan to add one test for each area.

For the label I use numbers that give exact heights. With TextSize 10 and LineHeight 1.5, each line takes 15. Padding(2, 3) adds 3 above and 3 below. So "aaa bbb\nc" should measure 2 * 15 + 6 high. Next I set MaxWidth to one less than the measured width of "aaa bbb". That forces the first line to break at the space, which gives three lines and a height of 3 * 15 + 6, and the wrapped width must shrink. Deriving MaxWidth from a measurement keeps the test independent of font metrics.

For transforms, an 80 by 10 bar centred on (50, 50) and rotated 90 degrees should cover (50, 85) and leave (15, 50) white. A second bar 100 wide, clipped to a 20-wide rectangle, should be red at (15, 5) and white at (30, 5). Both geometries share one SolidColorPaint, so the context's paint selection matters. In SkiaSharpDrawingContext, ClearPaintSelection probably leaves ActiveSkiaPaint pointing at the old paint. I will override it to call the base method and then null that field, so a later draw cannot reuse a stale SKPaint. Other callers of ClearPaintSelection still need a look.